In RandomizeWheelFull, the local holding the freshly rolled prize group is called oldPrizeGroup, yet it holds a new random pick, not the previous group. The misleading name makes the pick-a-different-group logic hard to follow. Rename it to say what it holds, with no change in behaviour.

RandomizeWheelFull rolls UnityEngine.Random.Range(0, prizeGroupMax) into a local named oldPrizeGroup. If the roll equals the current prizeGroup, it advances prizeGroup by one and handles the wrap at prizeGroupMax. Otherwise it assigns the roll to prizeGroup. So the local is never taken from the old group. The old group is prizeGroup itself, and the name suggests the reverse, which invites a misreading of the collision check. I'll call it randomGroup, since it is simply the random candidate. Other files in this cleanup get the same kind of rename: oldZ becomes sideOffset, farLeftX becomes farLeftY.

This is a pure rename of one local. The comparison, the increment and wrap, the assignment and the slice loop after it all keep their logic. Nothing outside the method can see the name. A test would only need to confirm that a call still leaves prizeGroup different from its previous value whenever prizeGroupMax is greater than one, which was true before as well.